Clicking a ship or fleet node in the system map's military side panel should act the way the tree itself tells the client to act. Today the test hardcodes the panel's select command instead of using the command the node publishes. The test should follow the node's published command and payload so it checks what a real click does.

Right now the test in SystemViewTests finds the last Ship node in the side panel tree. It then sends "core.system_view.select_side_mil_node" itself, with a nodeId taken from the node's id. That skips what the client really does, which is to send the node's own Command with its CommandPayload. With the side panel's tree nodes now carrying that select command, set in SetSidePanelMenus, the test can take the command string and the payload straight off the node. This keeps the test honest: if the publication stops setting Command, or sends a payload the handler can't read, the test fails. With a hardcoded name it would still pass.

The payload is the node's commandPayload element, with nodeType and entityId, not a nodeId object. So the select handler probably needs to accept that shape; I should check it. The test should then pin that the panel's open-naval-org button gets a CommandPayload whose entityId equals the ship's id.